This form never generates a new code or sets IsNew when it opens without an existing record, because its constructor already fills in a blank TYingFu. After a save fails, the error is shown and logged, but the open database transaction is left behind. Both should behave correctly.

In the constructor, `info` is set to `new TYingFu()`. The load logic checks `if (info != null)` to choose between editing a supplied record and creating a new one. The else branch is the only place a new code is generated and IsNew set to true, so it can never run unless SetInfo is called with null before Load. A fresh form ends up editing a blank object as if it already existed. I'll have the constructor leave `info` null, so the else branch runs whenever SetInfo hasn't supplied a record. I'll also update the comment that describes this.

In the save's catch block, the exception is shown and logged, but any transaction that was opened stays open. I'll call `TDBTransation.RollBackTransation()` first in that block. I still need to check that rolling back is harmless when no transaction has begun yet.

Tests should pin down three things. A new form gets a generated code and IsNew true. A form given a record through SetInfo keeps that record. A failed save leaves no open transaction.